The object-type names across the permission attributes no longer line up with the consolidated shared object-type enum. Glossary entries, lookup tables/views and related legacy names are now a single `Term`, `Lookup`, `Domain`, `Area` and similar. The per-object permission check should route each current type to its matching permission service, so permission decisions keep working once the old names are gone.

Right now the object-permission switch in `BaseObjectPermissionAttribute` sends `Database`, `LookupDatabase` and `Reporting` to the database permission service. `GlossaryEntry` goes to the glossary-entries service, and both `LookupColumnValuesTable` and `LookupColumnValuesView` go to the lookups service. The shared enum is being collapsed, and other attributes are already moving to `Term`, `Domain`, `Area` and `LinkedSource`. So these case labels would refer to names that probably no longer exist, and the file would stop compiling.

I'll rename the glossary case to `Term` and merge the two lookup cases into one `Lookup` case that still calls `lookupsPermissionService`. I'll drop `LookupDatabase` from the database group and leave `Database` and `Reporting` there. I'd rather do that than keep a mapping shim, because the other attributes use the new names directly. Whatever `LookupDatabase` used to cover now falls to whatever the switch does for unlisted types, so I should check that this is intended. The Domain/Area branch stays as it is. Tests should check that `Term` reaches the glossary-entries service, `Lookup` reaches the lookups service, and `Database` and `Reporting` still reach the database service.